Several reflection-heavy spots in the mod use local names that don't match what they hold. Examples are a world object stored in `player`, a ZDO manager in `zdo`, and a boolean result called `server`. That makes the code easy to misread. The names should say what the values really are, with behavior unchanged.

In the diagnostics block here, the role lookup calls `IsServer` on the `ZNet` instance and keeps the answer in a local named `server`. Then `server is bool` is tested and cast to choose "host" or "client", and that reads as if `server` were a server object. Renaming it to `isServer` says it holds the boolean answer. The `is bool` check and the surrounding try/catch stay exactly as they are, so a missing instance still leaves the role as "unknown". I am not restructuring this into a pattern match like the `is bool host&&host` form used elsewhere, because the point is readability, not a change in shape.

The same cleanup runs through the sibling files. `player` becomes `world`, `ov`/`pv` become `positionValue`/`prefabValue`, `zdo` becomes `zdoManager`, and `znet` becomes `znetScene`. `here2` becomes `playerPosition`, and `nativeZdo` becomes `nativeId`, since it holds an id string and not the ZDO. Every use of each local has to be updated together. No test should change result, and a build plus the existing checks should pass as they do now.